In the scene our tests build, the tutorial hint objects sit directly under the tutorial manager rather than inside the step panels. Hiding or finishing the tutorial therefore leaves the hints, including the hand, active in the hierarchy. The real game does not behave this way, so a test cannot check that a finished tutorial shows no hints. Each hint should appear and disappear with its own step's panel. Separately, each dungeon fight button in the test scene should be a proper button whose image is the one the dungeon column tints.

Right now the scene setup creates four "TutorialHint_" objects with Ui under tutorial.transform and puts the TutoHand under the first one. The Tutorial_N_Panel objects are siblings of these hints, not their parents. TutorialManager probably switches steps by toggling the panels, so switching panels never reaches the hints. After OnCompleteTutorial the hints are still active in the hierarchy. A start test should be able to assert that no entry of TutorialChilds is activeInHierarchy once CompleteTutorial is true, and with the current layout that assertion would fail.

The fix is to parent hint i under panel i. Then hiding a panel hides its hint through the normal hierarchy. The alternative is to have TutorialManager toggle the hints itself, but that changes game code to suit a layout mistake in the scene builder. For that reason I'll only change the builder. The hints now need the panels to exist first, so building the hints and the hand has to move below the panel setup. TutorialChilds[0] is now under Tutorial_1_Panel, and the hand still goes there. I'll add a short comment explaining why the hints are nested, so nobody flattens them again.

The dungeon columns have a related wiring problem. Fill probably fills in myButton as a bare Button. The current code then renames it, adds the listener, and attaches an Image afterwards. That Image is never the Button's target graphic, so ButtonImage and the button's own image are separate things. Instead I'll create the button with the existing Button helper, which names it "DungeonFight_" + i and attaches StartDungeon(index). ButtonImage then comes from myButton.image. Fill moves after this, so it probably only fills the fields that are still empty and leaves the assigned button alone. That ordering assumption still needs a look at Fill.

For tests, the main new check is the start-path assertion that a completed tutorial leaves every hint inactive in the hierarchy. I also need to make sure the existing dungeon tests still tap "DungeonFight_" + i and start the right dungeon. The loop has to keep both the name and the index captured per iteration.